The caption routine `disp_Controls_Caption` uses throwaway names such as `ctr`, `i`, `j` and `s`, while the rest of the form follows a prefixed naming style (`lo_`, `li_`, `ls_`). That makes the loop hard to read and easy to misuse. Please give these locals descriptive names that match the convention. The captions each control ends up with must not change.

Right now the method loops over every control from `Utils.GetAllControls(this)`. It parses the control's type name into `enm_Control`, casts it to int and adds one. For any result below 50 that is not 2, it takes the number in the control's name, converts it with `Cnvrt_int`, and fetches the text from `Get_Language(2, i, 2, j)`. When the kind is 4, it appends five spaces to that text. The logic is fine. The problem is that `i`, `j` and `s` say nothing about what they hold, even though the comment explains the scheme.

I'll rename the loop variable to `lo_Ctrl` and the locals to `li_Kind`, `li_CtrlNo` and `ls_Text`, so each name says what the value is and follows the prefix style. Reshaping the method, for example pulling out a lookup helper or changing the conditions, isn't worth it. That would risk the unknown-type `Enum.Parse` behaviour the comment warns about, and this is a naming cleanup only. Every expression, bound, argument order and the padding string stay exactly as they are, and all the variables are method-local, so nothing outside the method changes. A quick check that the form's captions, including the padded kind-4 controls, render the same as before is enough.